The giao_dich form no longer compiles. Its partial class is spread over several source files, and many private control and helper fields are declared in more than one of them. Examples are cuoc_bs, tinh, ma_bcuoc, ngay_nh, ma_nt, so_hieu, gr_lke, tong_cuoc and components. C# rejects a member that is defined twice in one type, so the whole assembly fails to build. giao_dich_raldavex has the same kind of repetition. Each member should be declared exactly once per form, and the form must behave exactly as it does now.

This file opens one slice of the partial class giao_dich, which derives from Cthuvien.fnhap. Near its top is a long list of private fields. Most are Infragistics check editors, labels and grids, plus some WinForms controls and Cthuvien types such as kieu, ma and nd. Several other partial files of the same class carry their own lists, and those lists overlap with this one. Because a partial type is a single type, any name that appears in two of these lists is a duplicate definition. That duplication is why the project does not build. It is a compile-time problem, not a runtime one.

The approach is to keep one declaration of each member and delete the rest. I do not want to rename anything or move logic. From this file I drop the names that are probably declared again in another slice. These are cuoc_bs, cuoc_chinh, tinh, kluong, vung_sau, ma_bcuoc, ma_kh, loai_bp, ngay_nh, ma_nt, dthu, huyen, so_hieu, tinh_gui, chk_dtac, tn_qt, gr_lke, tong_cuoc and the designer's components container. The other slices are trimmed in step, and each loses the names that another file keeps. For example, gr_ctu stays here and leaves the other slices, while chk_vat and pt_tt stay here and leave two of the others. One file could own every field instead, but that would mean moving large blocks between files. Deleting the surplus copies is smaller and easier to check. It is also what the rest of the set does, including giao_dich_raldavex, which loses its repeated fields and public b_ variables.

The main risk is deleting the last copy of a name, or keeping a copy with a different type. For every name I remove here, I still need to confirm that one declaration survives somewhere in giao_dich. That surviving declaration must have the same type: UltraCheckEditor for the check boxes, ComboBox for ma_bcuoc, MaskedTextBox for ngay_nh, Cthuvien.kieu for ma_nt and tn_qt, Cthuvien.ma for tinh_gui, UltraGrid for gr_lke, and ToolStripStatusLabel for tong_cuoc. If a surviving copy had a different type, the control that InitializeComponent assigns would no longer match the field, and the build could fail.

Initial values need separate care. The removed components line had an explicit null initializer. The comment above it says the container stays null unless InitializeComponent creates it, so disposal must allow for null. An uninitialized reference field is null anyway, so behaviour does not change as long as the remaining declaration is plain or also initialized to null. That summary comment now sits directly above lbl_den and would describe that label instead, which needs a look. The public string fields with initializers, such as b_so_hieu_cu, b_xoa_dong and b_excel, are not touched in this file. I must make sure no other slice still declares them with a different starting value, because public mutable fields are easy to confuse when they are set from outside the form.

Other files need attention too. The sibling slices of giao_dich are trimmed together with this one, and giao_dich_raldavex follows the same pattern. Its removed b_ fields, such as b_so_id_ctu, b_tg, b_dt_dv_cd and the b_tem_cuoc values, must still exist in another slice of that class, or the methods that use them will fail to compile. The designer file is probably the natural home for the control fields, so InitializeComponent and Dispose should keep resolving against it.

Verification is mostly the build itself. Both forms should compile without duplicate-member errors. Beyond that, a quick check should open giao_dich and giao_dich_raldavex, confirm that the grids gr_ctu and gr_lke, the status-strip labels and the check editors appear and respond, and close each form so Dispose runs with components either set or null. Opening both forms in the designer is also worth doing, to catch a field that is referenced but now has no declaration.